The toolbar control's internals use confusing names. A field named borderStyle actually holds the toolbar style. The real border dash styles sit in fields with an unclear "1" suffix. Click and drop-down handlers are called bandObject1_*. The file-open button local is misspelled, and a private list field is PascalCase. This makes the class hard to read and invites mistakes, such as setting the wrong style field. I want the private names to say what they hold and follow the usual field conventions. Public properties and runtime behaviour must not change.

The control currently keeps three style-related fields whose names do not match their contents. The one called borderStyle is an OlapToolbarStyle, defaulted to Rounded. It backs the toolbar style property and is also written by SkinStyleToToolbarStyle. The ChartDashStyle fields that back the border line style and skin frame border line style are borderStyle1 and frameBorderStyle1. Anyone reading the border dash-style setter sees borderStyle1 and naturally wonders what borderStyle is. That is the main confusion I want to remove.

The plan is to rename the OlapToolbarStyle field to toolbarStyle and its comment to "Toolbar style". Then I drop the "1" suffix from the two dash-style fields, so borderStyle and frameBorderStyle become the ChartDashStyle backing fields. Order matters here. I have to move the existing borderStyle to toolbarStyle before renaming borderStyle1 to borderStyle. Otherwise the two fields briefly collide, or a reference silently binds to the wrong type. The compiler would catch a type mismatch in most places, since OlapToolbarStyle and ChartDashStyle differ. Still, I want every use of the old name checked: the toolbar style getter and setter, SkinStyleToToolbarStyle, and the two dash-style properties.

While I'm in the class, I'll fix the smaller naming problems in the same way. The handlers wired in the button-building loop, bandObject1_Invoke and bandObject1_DropDownClicked, become toolbarButton_Invoke and toolbarButton_DropDownClicked. The subscriptions change in the same place. These are private, but I still need to search the project for any other subscription or unsubscription by the old names. Inside the drop-down handler, the loop variable commandWrapper1 becomes subCommandWrapper. That makes the difference between the parent command and its sub-commands obvious, including where it is passed to subCommand.SetTag. The misspelled local fileOpenlButton becomes fileOpenButton. The RoundedToolbarPainter local in the paint path is called graph even though it is a painter, not a Graphics, so it becomes painter. In the nested ToolbarItem class, the private field ClientCommandList becomes clientCommandList, in the constructor and in the order-index calculation.

I'm choosing plain renames over something larger, like folding the toolbar style into BorderSkinStyle entirely. The setter already says the toolbar style is a facade over the skin style. Removing the field would change how the getter reports values, and that is a behaviour change I don't want mixed into a readability cleanup. Keeping every public property name and signature as it is means callers and designers see nothing different.

One edge case needs a look. Anything that reaches these private fields by name through reflection or serialization would break quietly rather than at compile time. I should search the project for string references to borderStyle1, frameBorderStyle1, ClientCommandList and the old handler names. I also should not touch any of the encoded string literals passed to StringDecoder.Decode. They stay exactly as they are.

For verification, behaviour should be identical. A test should set the toolbar style and read it back. It should check that setting the skin style is reflected in the toolbar style through SkinStyleToToolbarStyle. It should check that the border and frame border dash-style properties round-trip independently of the toolbar style, since that is the mix-up the old names invited. A test that builds the toolbar outside design mode should confirm that clicking a button and opening a drop-down still reach their handlers. The ToolbarItem order index should still be computed the same way from the client command list.